The GetIndexRandomNum helper in IndexRandomNum uses terse local names (rm, temp, array, s) that say nothing about their role. This makes the shuffle-and-pick logic hard to follow and easy to break when someone edits it. Rename these locals so the method reads clearly. Its behaviour, signature and results must stay exactly the same, since callers depend on it.

The method fills an array with every integer from minValue up to, but not including, maxValue. It then draws resultNum values without repeats. Each draw takes a random index below a shrinking bound, copies that value out, overwrites the slot with the last live element, and decrements the bound. The logic is sound, but the names hide it. temp is really the live range of the pool, array holds the candidate values, s is just a write index, and rm is the System.Random instance. I will rename them to range, values, index and random, which match what the Chinese comments already describe.

This is a pure rename, so I will keep it mechanical. The loop bounds stay as they are, as do the Next(0, range) call and the range - 1 swap, and the existing comments remain. I will not fix quirks in the same pass, such as resultNum using Mathf.Abs while the fill loop assumes minValue < maxValue, or a fresh Random per call. Those would change behaviour and deserve separate review. A test should call the method for a small range and assert the result is a permutation of minValue through maxValue - 1 of length resultNum, the same as before.